On the printed monthly sheet, the two grids and the text printed around them (the signature line and the night-duty / on-call summary box) do not use the same text metrics. The free text is measured and drawn straight on the print graphics, while the grids go through their own printing path. The result is that row heights, box widths and the page-1 height estimate can disagree with what the grids actually print, so text may clip, sit off-line or break the page in the wrong place. All text on the sheet should be measured and rendered the same way as the grids.

The print handler in frmMonatszettel does two kinds of text work. The grids, gpKonten and gpZT, report their own Size, and that size feeds TotalHeightPage1. Everything else is measured and drawn with e.Graphics.MeasureString and e.Graphics.DrawString. This covers the signature line, the three-line night-duty/on-call summary (NachtSumDesc, ZeitSumDescND & ZeitSumND, ZeitSumDescBD & ZeitSumBD) and the "Ägypten" probe that sets defrowheight. So one page mixes two text paths, and any difference in how they measure shows up as misfit.

The cause is that layout decisions depend on those raw measurements. szOnePage.Y * 2 is added to the grid heights to guess whether page 1 holds everything. iHT and iWNDD decide whether the summary block fits beside the grid, and defrowheight sizes the summary rectangles. If GDI+ MeasureString returns different extents from what the grid printer uses, the estimate and the boxes drift from what is printed. MeasureString is known to add padding that a grid renderer may not. I want one authority for text metrics, and the grid printer is the natural one, so I will route the measuring and drawing through shared helpers on GridPrinter, Measure and DrawText. They take the Graphics, text, font and, for drawing, brush, rectangle and StringFormat.

I could instead tune padding or StringFormat locally in this handler until the numbers match. That only patches the symptom and breaks again whenever the grid's rendering changes. A single shared call keeps the form and the grids in step. The rectangles and pens stay as they are. e.Graphics.DrawRectangle with pB is untouched, because only text metrics are in question. The existing str StringFormat, with its Near, Center and Far alignments, is passed through so right-aligned totals still hug the box edge.

Call sites rely on the return shape. szLine and szOnePage call ToPointF, and szDesc reads Width and Height, so Measure must return a SizeF. defrowheight assigns Height to an Integer, so it still goes through an implicit narrowing conversion. A small change in measured height could therefore shift it by a whole pixel. DrawText must respect the layout rectangle and the alignment in str, or the Far-aligned values will no longer end at the box edge. Measure is probably unconstrained like the old MeasureString call, with no width limit. That matters for iWNDD, which is taken as the widest line plus 10. I need to make sure the helpers don't quietly wrap or trim.

Other files also need a look. GridPrinter has to gain or expose these shared helpers, and the grid's own cell rendering should probably call the same code, otherwise nothing is truly unified. Any other form that prints next to a GridPrinter with raw MeasureString is a candidate for the same treatment. I'd also check whether rectZE's height of pagebounds.Top is intended. It is a thin rectangle, and a renderer that clips more strictly than DrawString could cut the signature text.

Tests should pin the following down. For the same string and font, Measure must match the height the grid uses for a row. The page-1 estimate must agree with whether the summary and signature actually land on page 1. The umlaut probe must still give room for the "Ä" ascender. Near, Center and Far alignment in DrawText must place text as before inside the summary boxes. Finally, the side-by-side versus stacked decision should be checked with short and with long summary labels.